Plain text that starts with a digit or a space does not survive a round trip through RTF. A leading digit becomes part of the `\rtf1` header, and a leading space is at risk of being swallowed. Indented RTF sources also keep stray indentation when they contain blank or whitespace-only lines. Round trips should be exact.

Today the plain-text-to-RTF converter writes the body straight after `{\rtf1`. For "1 apple" that gives `{\rtf11 apple`, which the current test even asserts. A reader sees that as the control word `rtf` with parameter 11, so the first character of the text merges into the header. The proper fix is to always put a delimiter space after `\rtf1`. The reader consumes that space, so a body starting with a space, like " 2 pears", becomes `{\rtf1  2 pears`. The test should check that it parses back to exactly one `RtfTextSegment` holding " 2 pears", with the leading space intact. Guessing the delimiter only when the text starts with a digit would still mishandle the space case.

The indentation problem is separate. In a source like `{\rtf1`, then "    first\par", a blank line, "    second}" and a trailing "  ", the expected text is "first\nsecond". I think the common-indent calculation probably counts empty lines or short whitespace-only lines and ends up with a minimum of zero or two. Lines that are blank or only whitespace should be left out of that minimum. Both cases need tests.